Tidy two small readability problems in TurtleAI. The doc comment on the `detonating` flag reads oddly ("Nothing shown ever clears this"). The `Landmine.SpawnExplosion` call is missing spaces after its first arguments. Behaviour must stay exactly the same; this only makes the file easier to read and keeps its style consistent.

The summary on `detonating` says that once the flag is set it stops server ticks, AI intervals, hello sounds and walking. It opens with "Nothing shown ever clears this." The word "shown" makes no sense to a reader of the source file and suggests the author could see only part of the code. I'll change it to "Nothing ever clears this." Before stating that as a plain fact, I still need to search the class and its callers for any assignment that resets `detonating`, so the comment stays true.

Separately, the explosion helper calls `Landmine.SpawnExplosion` with `pos,false,` packed together, while every later argument has a space after its comma. I'll add the missing spaces. The argument order and values stay as they are: `pos`, `false`, then `TurtleConfig.KillRange`, `DamageRange` and `ExplosionDamage`. Both edits are cosmetic and nothing else has to change. No test can observe the difference. The only check is that the file still compiles and nothing else in it moves.